In the GridEX editing code, the routine that wires up the active edit control once a cell enters edit mode has an opaque name, `ak`. Readers of the cell-editing paths cannot tell what it does. It should have a descriptive name, with editing behavior staying exactly as it is.

In both edit-start paths, one for `editCell` and one for `cell`, the sequence is the same. First the editor object `ciy` is configured through `ciy.a` with the column, style, value and image. Then `ciy.b` is given the width of the cell's bounds after borders are removed. Then `ak()` is called, and only after that, if `displayImmediately && startTimer` holds, is the dropdown timer created. Where `ak()` sits, after configuration and sizing and before the dropdown, suggests it attaches or binds the edit control to the grid. I'm renaming it to `BindEditControl` so these paths read clearly. This is a rename only, with no change to logic or call order.

The method's definition has to be renamed as well. Every other caller needs the same update, and a project-wide search will probably turn up more than these two. If the name is reached through reflection or overridden somewhere, that needs a look too. No new test is needed. Existing editing and dropdown tests should still pass unchanged, and a clean build confirms no stale `ak` references remain.